For users with a comma-decimal locale, a numeric setting entered as "1,5" is stored as 15 instead of 1.5. The invariant-culture attempt accepts the comma as a thousands separator, so the current-culture fallback never runs. Comma decimals should parse correctly in those locales.

Right now the setting value goes first through double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands under CultureInfo.InvariantCulture. If that fails, it goes through the same call under CultureInfo.CurrentCulture. The comment says this order lets "1234,5" still parse. But because AllowThousands is on for the invariant attempt, any comma is taken as a grouping separator. "1,5" becomes 15 and "1234,5" becomes 12345. The current-culture branch, which is the one meant to handle comma decimals, is never reached for these inputs.

My fix is to drop AllowThousands from the invariant attempt only. Commas then make that attempt fail, and the value falls through to the current culture. The current-culture attempt keeps AllowThousands, so locale grouping still works there. The cost is that "1,234" under an en-US style culture still comes out as 1234 through the fallback, which matches what that locale means. I also need to rewrite the comment. Tests should cover "1234.5" under any culture, "1,5" under a comma-decimal culture such as de-DE giving 1.5, and "1,234" under en-US giving 1234.